When a pervasive record that has been deleted is turned into a canonical notes/attachments data set, the conversion fails instead of producing deleted canonical rows. A deleted record should give one deleted canonical row per list entry, so downstream sync can see the removals.

The adapter takes the first pervasive row and reads the list field through drPervasive[fieldName]. If that row's RowState is Deleted, the default indexer throws, because a deleted row only exposes its Original version. So a deleted source never gets past that read. Even past that point, the switch on drPervasive.RowState has a Deleted case that calls Delete() on a freshly added canonical row. Delete on an Added row removes it outright rather than marking it Deleted, so the deleted entries would simply disappear.

I'll read the value with DataRowVersion.Original when the row is Deleted and keep the plain indexer otherwise. In the Deleted case I'll call AcceptChanges on the new row before Delete, so it ends up marked Deleted and stays in the table. I'll also update the comment to explain why. The test should accept changes on a record, delete its row, convert it, and assert that a canonical row (e.g. Rows[1]) reports DataRowState.Deleted.